The BackupTailLog attribute on the backup database task is typed as free text. It is really an on/off option: either the tail of the log is backed up or it is not. Today any string is accepted when Biml is parsed, and emitted XML and JSON carry whatever text was supplied. Invalid values such as "yes" or typos are never rejected. The property should behave like the task's other boolean options, such as CopyOnlyBackup. It should accept true/false, default to false, and round-trip consistently through XML and JSON serialization so that downstream consumers can rely on the value.

Right now the task node stores `_backupTailLog` as a string. The public `BackupTailLog` property exposes it as a string through `SetValue` with its set-count. The attribute handler parses the value with `ParseAttributeValue<string>`, so any text passes through unchanged. Both serializers treat `null` as the default. `EmitAttribute` for XML and `AppendJsonValue` for JSON are called with `null` as the default argument, so the attribute is omitted only when it is unset. The string type carries no meaning that a caller can check.

The cause is a type mismatch: the option is a flag, but it was modeled as text. Sibling properties like `CopyOnlyBackup` already show the intended pattern. They are bool-typed, parsed with `ParseAttributeValue<bool>`, and serialized with `default(bool)` as the default. I'll make BackupTailLog follow that pattern exactly. That means the field and the property become `bool`, parsing uses the bool overload, and both emit calls pass `default(bool)`. I could add a separate string-to-bool conversion in the setter, or keep the string and validate it. That would leave two representations and diverge from how the file handles every other flag. Reusing the generic parse and emit helpers keeps behaviour consistent, including error reporting for unparseable values.

Edge cases come with this. Unset now means false rather than null, so an explicit `BackupTailLog="false"` is probably omitted on XML emit, the same as for other bool attributes with a `default(bool)` default. For JSON, whether the value appears depends on `includeDefaultValues`. `includeNullValues` no longer has any effect on this property, since a bool is never null. Any existing Biml that used non-boolean text will now fail to parse. That is the desired strictness, but it is a breaking change worth noting.

Other code probably depends on the string type. Likely places are the emitter that turns this node into SSIS package XML, any cloning or copy logic, and the XSD or schema metadata that describes the attribute's type. If some consumer compares `BackupTailLog` as text, it won't compile once the type changes, so the compiler will point me to those spots. The schema definition should also declare the attribute as boolean so that editors and validation agree.

Tests should cover several cases. Parsing `BackupTailLog="true"` should set the property to true, and omitting it should leave it false. Parsing an invalid value such as "maybe" should surface a parse error rather than being accepted. XML emission should omit the attribute when false and write it when true. JSON output should respect `includeDefaultValues` for the false case. A round trip from XML to node to XML should preserve a true value.